The Game186 component provider no longer builds against the updated element-controller API. Its three ElementControllingEntry setups still pass the old named arguments, hideStates and isRequiredFunc. These control the "table" and "reel_bg" elements across the end-of-free-spins popup, the begin/recovery/free-spin steps, and the "fs" versus "default" choice. The file also carries several using directives it does not need. It should compile against the current constructor, and the visibility logic must behave exactly as before, including the respin-versus-free-spin split, so players see the same reel background at each stage.

Inside the ElementsStateController setup, Game186 registers three ElementControllingEntry instances. Each gives a list of trigger names, the target elements "table" and "reel_bg", a state list through hideStates, and a lambda through isRequiredFunc. The first uses "regular" and "default" when the current response is not free spins or when FreeSpinsInfo.Event is "finished". The second uses "fs" for a free-spin response whose name contains neither "respin" nor "Respin". The third uses "default" for the opposite case. Each lambda reads CurrentResponse from IGameStateMachineProvider.

The constructor signature has moved on. Its parameters are now enteredStates, exitedStates and condition, so the old named arguments no longer bind. Other providers are being moved to renamed members in the same sweep, such as startOffset, UpdateEntityCacheMode.Skip and _container. I am treating this the same way: a mechanical rename rather than a change in behaviour. Each state list moves from hideStates to enteredStates and each lambda moves from isRequiredFunc to condition, with every lambda body left as it is. I pass exitedStates: null explicitly instead of leaving it out. I have not confirmed that the parameter has a default, and an explicit null makes it plain that no exit states are wanted. I still need to check in the controller that enteredStates applies the states the way hideStates did. If it does not, a plain rename would quietly change what the player sees.

I am also dropping three using directives that nothing in this file seems to need: ReelEngine.NetAPI.DefaultGame, the RebuyFreeSpins namespace and DefaultReelEngineComponents. The other files in this sweep are pruned in the same way. I want the build to confirm that nothing in Game186 still resolves through them.

The edge case to protect is the pair of mutually exclusive free-spin entries. Contains is case-sensitive, which is why both "respin" and "Respin" are tested. Exactly one of the two entries must fire for any free-spin response. A test should check that after a "beginFreeSpinsPopup" or "freeSpin" trigger, a plain free-spins response puts "table" and "reel_bg" in "fs". It should check that a response whose name contains "Respin" or "respin" puts them in "default". It should also check that "endFreeSpinsPopup" with Event "finished" applies "regular" and "default".